In the sound toggle handler of the UI, the new toggle state sits in a local variable with the vague name `flag`. That name hides what the value means. The handler should read clearly as computing and applying the new sound-enabled state, with no change in behaviour.

`OnSoundClick` inverts `IsSoundEnabled`, keeps the result in a local called `flag`, and writes it back to the property. It then runs a DOTween sequence that squashes `EnabledIcon` horizontally and scales it back out. Last, it pushes the same value to both `IsSoundActive` and `IsMusicActive` on `m_audioManager`. The logic works, but `flag` forces a reader to trace back up the method to see that it is the new sound-enabled state. That gets in the way when checking that sound and music receive the same value.

I only rename the local to `isSoundEnabled` at every place it is used, and I leave the order of operations and the animation timings as they are. I could read `this.IsSoundEnabled` again after assigning it, but any side effects of its setter still need a look, so keeping the local avoids that question. Since nothing outside the method sees the local, nothing else needs to change. Any existing test that toggling flips both the sound and music flags together should still pass unchanged.